Creatures that are turned walk the wrong way: a creature facing right does not walk right. Separately, creating a child from a component template leaves two copies of that component and returns the blank one. Both should behave as expected, and tests should guard them.

In AM, once timer passes 5 the creature calls transform.Translate(transform.forward * 3 * Time.deltaTime). That overload works in local space, but transform.forward is already a world vector, so the rotation is applied twice. Unrotated creatures look fine, but a creature yawed 90° walks off sideways. Passing Space.World moves it along its real facing. To test this, I instantiate the rb prefab from HitEF at the origin with Euler(0, 90, 0) and wait long enough for the run to start. Then x must be past 2 and z must stay at 0 to three decimals. The x check is what catches the double rotation, since that rotation leaves x at 0.

MadTransform.CreateChild<T> clones the template's whole GameObject, which already carries a copy of T, and then calls AddComponent<T>(). That leaves a second, unconfigured T, and that blank one is what gets returned. Using GetComponent<T>() returns the configured copy and adds nothing. If a template holds several T, this probably returns the first, which I think is acceptable. The test creates a child from an AudioSource and asserts that the object's AudioSources are exactly the returned one. StoryLabel's caption test uses || and is always true, so it also needs && so the timer runs only while a caption is shown.